The handlers that close this window and open a section of the CreateMSI form (files, registry, shortcuts, permissions) fetch that form from the shared pool as a `dynamic` value. The calls are checked only at run time, so a renamed or mistyped method compiles cleanly and fails later. These calls should be checked at compile time against the form's real type.

Each of the four handlers follows the same pattern. If `LicenseFormWrapper.IsShowingOnStart` is false, it calls `Close()`, takes `Pools.Forms[FormName.CreateMSI]` into a `dynamic` local, and calls `btnFiles_Click`, `btnRegistry_Click`, `btnShortcuts_Click` or `btnPermiss_Click` with null arguments. Because the local is `dynamic`, the binder resolves those names at run time, so the compiler checks neither that they exist nor that they can be reached. I plan to type the local as `CreateMSI` and get it with an `as` cast. That keeps the pool lookup unchanged and lets the compiler bind each call. The calls compile only if those four handlers are accessible from here, and that still needs confirming on `CreateMSI`.

I'm choosing `as` over a direct cast, although it doesn't make things fully safe. If the pooled entry is missing or isn't a `CreateMSI`, the local is null and the call throws a NullReferenceException instead of a binder error. I could add a null check here, but I'll leave the behaviour as it is. A test should confirm that each of the four handlers still opens the matching section on the pooled CreateMSI instance.